The selector settings dialog has three problems. When no setting exists yet, picking a table does not fill in the field lists. If a value such as the selector width is invalid, the dialog shows an error but still closes as if OK was pressed. A where clause typed without a leading WHERE gets uppercased, which breaks case-sensitive literals like 'a%'. Each of these should be fixed.

In the new-setting branch of initialisation, the code sets defaults such as radMatch1, cmbFieldVisible and txtDisplayWidth, but it never clears the `loading` flag. Handlers that check `loading`, probably including the table-selection one, therefore keep skipping their work, so cmbCodeField stays empty after a table is chosen. I will clear `loading` at the end of that branch.

In the submit handler, `DialogResult = DialogResult.OK` is set before settingEntity is built. When Convert.ToInt32 on txtWidth throws, the catch reports the error, but the dialog result is already OK, so the form closes. I will set OK only after the whole entity has been filled. The WhereClause line calls ToUpper on the branch where there is no WHERE prefix, and I will drop that call so the user's text is kept as typed. The sibling editor form does the same cleanup with a prefix check.

A test should check three things. Submitting with a width of "1 2" shows exactly one message and leaves the dialog open with DialogResult None. A later valid submit keeps "PINYINCODE like 'a%'" unchanged. With Setting null, choosing DrugInfo fills cmbCodeField with DRUGCODE.